Tracing in the persistence layer is too coarse. There is no way to turn on output for just one area, such as caching, change-log handling, or reads and writes through the adapter. Other code also keeps rebuilding the same "class name plus oid" text by hand. The newer persistence code needs named switches it can check. They should be configurable as "Quavito.Eva.Core.Persistence.<area>", and a sub-area with no level of its own should follow its parent area. Callers also need one consistent way to describe an object in trace output, with its hash code shown only when asked for.

At present this trace helper only writes data after Data.Update() or Data.Insert() and traces exceptions. When it wants to know whether hash codes should appear, it reads TraceHashCode through Persistence.GomaTrace. From inside Quavito.Eva.Core.Persistence.Common, that name resolves to a class in the parent namespace, not to this one. So the switches live somewhere else, and there are not nearly enough of them for the new persistence code to check by area.

I want this class to own the switches. Each one gets a short name such as "Caching.UserCache" or "AdapterAccess.Delete", and its full configured name is "Quavito.Eva.Core.Persistence." plus that short name. I pass the short name to QuavitoTraceSwitch as well. The intent is that a switch without a configured level takes the level of its nearest configured parent, so one entry like "Caching" controls the user cache, timed cache and reload-instance switches together. Whether QuavitoTraceSwitch really walks parent names that way still needs a look on my side. The doc comment on the lookup promises that behaviour, but that alone does not show it holds.

I could follow the usual pattern of one static readonly field per switch. Instead I create each switch on first use in a private GetSwitch and keep it in a synchronized Hashtable keyed by short name, with public properties in front. That way every switch is defined in one line and built only if someone asks for it, and callers still get a plain property. The hashtable does not make the check-then-insert atomic. Two threads can each build a switch for the same name, and the later one wins. Both read the same configuration, so that is harmless, but it is why I don't rely on reference identity beyond the first call. Later calls return whatever instance is stored.

Alongside the switches come two tag strings, AdapterAccessTag and ChangeLogDeletorTag, and a settable TraceCreatedObjectNumber. It is meant as the interval at which a commit writes a progress line, and it defaults to 0, meaning no progress lines. There are also two formatting helpers. TraceIdValue gives the oid as text, or an empty string when OidValue is null, and appends the hash code in parentheses only when TraceHashCode is verbose. TraceObject prefixes that with the meta class name. The hash code uses CurrentCulture, matching the existing data-writing routine, so output stays consistent within the class.

Two smaller edits follow from this. TraceError takes System.Exception explicitly. The persistence namespaces have exceptions built on Quavito.Services.Exceptions.Exception, and the new persistence code works with that type too, so a bare Exception here is easy to misread and probably ambiguous. The data-writing routine then refers to GomaTrace.TraceHashCode, which is this class's own switch. I still need to find every caller that went through Persistence.GomaTrace for switches and point it here, or decide whether that parent-namespace class stays.

A test should check the following. Each property returns a switch whose name is the prefixed full name. Repeated calls give back the stored instance. Configuring only a parent such as "Caching" gives the child switches that level. TraceIdValue returns an empty id for a null oid and adds the hash code only under a verbose TraceHashCode. TraceObject is the class name, a space, and the id.